Store features such as purchase and licence checks need a store context tied to a window, and that setup no longer works now that the app uses the newer WinRT projection. Store calls should work again, and callers with no window handle should not have to pass one.

Today `GetStoreContextForApp` gets `StoreContext.GetDefault()` and casts it through `object` to `IInitializeWithWindow`, then calls `Initialize` with the owner handle. If that handle is zero, it first makes a fake owner window. That cast relies on the projected object being a plain COM object. The helpers now arriving use the C#/WinRT style (`ActivationFactory`, `MarshalInterface`, `As<T>`), which suggests the projection has changed. Under that projection, the cast probably fails and we drop into the catch block.

I'll use `WinRT.Interop.InitializeWithWindow.Initialize(context, ownerWindow)`, which is the supported route for this projection. I could instead write an `As<IInitializeWithWindow>` cast like the one the new helpers use, but that would also need a matching COM interface declaration. The fake-window path for a zero handle stays as it is. I'll give `ownerWindow` a default of `default`, so callers can simply omit it. The `WindowTop.Http` using looks unused here, so I'll drop it. A test should check that a context comes back without an exception, both with a real handle and with none.